The level banner should grow slowly and steadily, about 1% every half second, until it reaches its size limit. Instead, its growth speeds up the longer it runs, so it rushes past its intended pacing. The size limit is also measured from a scale that has already grown one step, not from the banner's true starting size.

Right now `increaseLevelTextSize` multiplies the banner's scale by 1.01. On every call that stays under the limit, it also calls `InvokeRepeating` with zero delay and a 0.5 second repeat. Each step therefore adds one more repeating schedule. The steps multiply over time, and the banner grows faster and faster. I'll keep `InvokeRepeating`, but call `CancelInvoke` for this method first so only one schedule is ever pending. The delay also has to be 0.5 rather than 0. After cancelling, a zero delay would run the next step almost at once instead of after a half-second gap.

There is a second, smaller fault. `originalScale` is captured after the first multiply, so the 3x limit is measured against a scale already 1% larger. Dividing by 1.01 when capturing it gives the real starting size. I still need to check whether the branch that handles passing the limit resets `originalScale` and cancels the schedule.

A test should record the banner's scale when "LEVEL 2" first appears. About 1.1 seconds later, the scale should have grown by exactly two 1% steps, not more.